The home screen's first recharge button does not follow the server's state for that function (410). It should show while the offer is open (state 1 or 2) and hide once it is taken (state 3). This should hold both when the function states arrive and whenever the home screen is rebuilt.

Today GC_GET_FUNCTION_STATUS only stores the list through GlobalData.PlayerVo.SetFunStatus. Nothing passes the first recharge's state on to the home screen, so its button never reacts to the server. The home screen already listens for FirstRechargeEvent.FIRSTCHARGE_STATE with a byte, which is probably what the button uses. So I'll look up FunctionStateType.FIRST_RECHARGE_REWARDS from the stored statuses and broadcast its state. I'll put that in a public method and call it from the handler. BigMapInstance can then call it again after it rebuilds the main UI. It re-broadcasts the protocol there, but I'd rather call the method directly, so that a new panel gets the state even if the handler order differs. If the server never sent key 410, GetFunStatus returns null and I broadcast nothing.

A test should push statuses with 410 in state 1 and in state 3. It should then check that ButtonFirstRecharge is active in the first case and hidden in the second.